The gameplay tests place objects and check positions in absolute world coordinates that assume the level starts at the origin. That only holds while the test stage's start point and floor sit at zero. The path-following tests, and the other suites that build scenes (drowning, save points, weapons, coins, sound effects, lamps), should describe their layouts and expectations relative to the stage's start point and floor height. Then they keep passing if the stage is moved, and they still check the same behaviour.

Today the path follower tests build the path object at (30, 6) and each follower at (0, 20) as raw world coordinates. The `Near` helper compares a follower's position against `new Vector3(x, y, 0f)`. The mid-run assertions compare `f[1]` and `f[2]` against bare numbers: x below or above 39, y above 7 or below 11. The comment describing the path's points at (30, 6), (40, 6) and (40, 12) reads as stage-relative, but nothing in the code applies an offset. If the shared stage origin becomes non-zero, every one of these checks fails even though the movement is correct.

I want every coordinate in this file to be an offset from the stage. The test base probably exposes `StartX`, `FloorY` and an `At(x, y)` helper, and the sibling test files use them the same way. I route `Near` through `At`, so the many call sites keep their readable stage-relative numbers and the comment stays accurate. Where a test compares a single axis, I add `StartX` or `FloorY` directly, because `At` builds a whole vector. The path mesh's vertices and its scale stay as they are. They are local to the path object, so moving the object is enough to move the world-space points. The follower velocity and the frame counts are also unaffected.

The thing to pin down is that the behavioural expectations do not change. Each follow mode and start option should still reach the same relative points after the same number of frames, and the strict inequalities keep their current margins. The test should pass both with the origin at zero and with it offset.